The table wizard's sort dialog builds its four sort-field drop-downs from the combo box defined in the field-format editor project, while other dialogs already lean on the shared TalmeTix control library for related pieces such as combo items. With two combo box implementations around, the wizard depends on an editor project just for a control, and the two copies can drift apart. All dialogs, this sort dialog included, should use the one shared TalmeTix combo box and keep behaving as they do now.

Right now the sort dialog declares ComboBox_sort1 through ComboBox_sort4 with the bare name iComboBox, and InitializeComponent creates them with new TBEditFF.iComboBox(). The bare name only compiles because some using directive in the file brings an iComboBox type into scope, probably TBEditFF's. The declaration and the construction therefore name the type in two different ways, and only an import ties them together.

I am moving the combo box into TalmeTix so that every project uses a single class. The same move touches TBTableForm, the running-total and for-each wizard pages, the property editor's true/false field and the font-weight combo in TBEditFF. TBCommon2's iComboBox2 becomes a thin subclass of TalmeTix.iComboBox. Once the TBEditFF copy is gone, both halves of this file break. The construction calls would point at a type that no longer exists. The bare declarations would either fail to resolve or resolve to something other than what the constructor builds, and then the field assignments would not compile.

I could add a using TalmeTix directive and leave the declarations bare, which is what I do in the TBEditFF format form. Here I prefer to write TalmeTix.iComboBox in full, both in the field declarations and in InitializeComponent. The designer already writes fully qualified names in its generated code, and the file uses other namespaces too. A bare iComboBox could become ambiguous later if another namespace in scope exposes a class with the same name, and writing it in full removes that risk. It also keeps the field type and the created type visibly identical, which is the pairing that broke in the first place.

Nothing else in these hunks should change. The panels, radio buttons and "then by" labels stay as they are, and the combos keep their names, so event handlers and the code that fills and reads the lists are untouched. I still need to check that the code filling these combos uses members the TalmeTix class provides, such as TalmeTix.ComboItem items and whatever sizing or lookup helpers the old class had. If the old TBEditFF version had anything the shared one lacks, this dialog would fail to compile or would behave differently. I also want to check whether any using TBEditFF directive in this file is now unused, and whether the TBTableWizard project references TalmeTix directly or only through another assembly.

For verification, the whole solution has to build with no remaining reference to TBEditFF.iComboBox. The sort dialog should open, both at run time and in the designer, with four combos that list the available fields, keep the chosen field and direction when the dialog is reopened, and produce the same sort specification as before. The same quick check applies to the other migrated dialogs, because they all now share one implementation.